The start-up tests assume a new game lands in free play, but the opening story now begins on entry and keeps the hero in a talk, so the scene-entry check waits for a Normal state that never comes. Several start-flow paths also have no coverage. Fix entry detection, let tests play the opening out as a player would, and cover them: the network shop refusing unpaid purchases and granting paid ones only once, the system menu returning to the main menu, credits closing and the quit prompt, movie and camera-fade end callbacks, and the story black screen.

Today `InScene` waits up to 1200 frames for the scene name to match, the state to be `GameStateManager.GameState.Normal` and a major actor to exist. Because the opening talk starts as soon as the hero arrives in TianRenJiaoZongTan, the state is probably held in a talking state, so the Normal condition never holds and `NewGame` fails. The save/continue test also uses `InScene`, so it has the same dependency on the state.

I do not want to force the state to Normal, the way the item tests fall back to `setCurrState`, because that hides what the game really does. Instead `InScene` should only require that the scene is no longer changing, meaning the state is not `ChangeScene`. That still separates "arrived" from "loading" and does not depend on whether a story is running. Tests that need free play then call a separate `PlayOpening`. It waits up to 900 frames for `Main.talkMgr.curID` to reach "10102" and lets 30 frames pass so the choice UI is laid out. It then fires the onClick of Choose_0's NormalBG through `UIEventListener`, the way a click would, and waits up to 300 frames for Normal. The system and fight tests do the same, so all but the item tests reach free play in one consistent way.

The system-menu test has to check that the main menu panel comes back. So `NewGame` keeps the `MainMenu` it found in a static field. That panel object is what the test expects to be reactivated after `BackGameEnter` loads the MainMenu level. The credits test boots without starting a game and finds the menu itself. I also check that opening the credits hides the menu, Escape restores it, the quit prompt shows the ExitGame text, cancelling does not set `Engine.QuitRequested`, and confirming does set it.

The network shop is the awkward case. Its money displays rely on inspector references from a scene the host does not have, and while they are unwired, `Open` stops partway. So after the UI message opens the shop, I set the yin and tong labels and sprites on both the shop's money display and the buy-alert's display, then call `Open(1)` again. Buying means double-clicking the first item slot and confirming. The unpaid test should leave the item count unchanged, show no item 5001, and show the "NetMgr-WeiZhiFu" prompt. Before opening the shop it also runs the bonus fetch, so that path cannot grant anything. The paid test runs the server in its paid state, in a try/finally so later tests are not affected. It expects exactly one 5001, and on a second purchase the "ShopAlertManage-OnlyBuyOne" prompt with the count still at 1.

For the movie, a small receiver component counts `Done` calls. With a movie of 2 seconds, no call should happen within 20 frames, then exactly one should happen, and MovieRoot should be destroyed a frame later. The camera fade reuses the same receiver through `cameraOutFunName`. After `ClearCameraFadeInOut`, the next `AddCameraFadeInOrOut` must return a new instance and not the old one.

The black-screen test builds a centre-type `MainTaskNode` and checks two things. First, the centre label shows the localized "1010_name" text within 120 frames. Then the whole `SetBGBlock` goes away within 300 frames, which I detect through the label becoming null. These are timing-sensitive, so both checks use `RunUntil` bounds and not fixed frame counts.